Copying a local rule set under a name whose file cannot be written, such as "Drawings/2", still reports success and adds the copy. Creating a cloud rule set also loses its rules. Both should behave correctly, and tests should guard against either coming back.

Today `CopyRuleSetAsync` in the local store ignores the result of `SaveRuleSetAsync`. If the write fails, the copy is still added to `_ruleSets` and returned as `(copy, true)`. On the cloud side, `CreateRuleSetAsync` posts a request with only the name and description, so the new set has no rules. The services are being fixed: the copy returns `(null, false)` when saving fails, and the create follows up with `UpdateRuleSetAsync`, throwing `CloudServiceException` if that fails. This test file has to pin both fixes down.

For the local store, I add a copy attempt named "Drawings/2" next to the duplicate-name check. The slash probably makes the target path unwritable, so the result must equal `(null, false)`. For the cloud, I assert right after the create, before the test's own `UpdateRuleSetAsync` call runs. `GetRuleSetsAsync("good-key")` should then return a single set whose rule type names are "Color Table" and "Model Count". Placing it there proves the create itself carried the rules, not the later update.